The iOS ad provider classes carry doc comments that only restate the obvious accessor and raiser patterns. Some of them are slightly inaccurate: Tapjoy's says an empty delegate "throws". These comments should go, so the event code reads plainly and nobody trusts misleading notes.

In IOSAdMobProvider, FalseBackFromBackgroundEvent uses explicit add/remove accessors that store listeners in a private field such as falseBackFromBackgroundEvent. Each On* method, for example OnFalseBackFromBackground, checks that field for null before invoking it. Two summary blocks sit above this code and narrate exactly that pattern. They add nothing the code doesn't already say. They also set a precedent that the sibling providers copy. IOSTapjoyProvider has similar blocks on its Synchronized accessors, on OnEndOfAd, and on OnEndOfOfferWall, and IOSAppLovinProvider has one on its accessor. The Tapjoy comment on OnEndOfAd claims that invoking a delegate with no subscribers throws. The real risk is invoking a null delegate field, so that wording is loose.

I'll delete the comments rather than rewrite them more precisely. The pattern is idiomatic, and keeping prose in sync with it across every provider is more upkeep than it's worth. This is a comment-only change. Accessors, null checks and event behaviour stay exactly as they are, so no test should change. A build is enough to confirm nothing else moved. The remaining provider files probably need the same sweep.